The FNV-style GetHashCode methods across the Ebx types each hard-code the offset basis and prime, spelled inconsistently as (int)2166136261, unchecked((int)2166136261) or -2128831035. I want one shared definition so the numbers can't drift apart, while every hash value stays exactly the same.

This GetHashCode starts from (int)2166136261. For each of six fields in declaration order (name, i18nName, locName, i18nDesc, locDesc, customAttributes), it multiplies by 16777619 and XORs in that field's hash. Other Ebx classes repeat the same pattern with their own copies of the literals, written two different ways. There is nothing wrong with the algorithm. The problem is the repetition: a typo in one copy would quietly give one type a different hash, and the spellings hide that they are the same value. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. A helper that combines hashes would read more neatly, but that is a bigger change, and keeping the explicit per-field lines preserves the order the comment warns about.

Both members must be ints equal to -2128831035 and 16777619. That way the multiplication stays in int and wraps on overflow exactly as it does now. This method probably relies on an enclosing unchecked block, which I keep. I'm not changing field order, and Equals needs no change. A test should pin the hash of a fixed instance to its current value, and check that equal instances still hash equal.